The shared common library has renamed some members of its report enums. This report code still uses the old names: the Excel output-format value and the zero style that hides zero amounts. As a result the old reports no longer line up with the library and probably stop building. The references should move to the current names, which are `eReportOutputFormat.Excel_Csv` and `eZeroStyle.Blank`. Behaviour must not change. Group headings should still come out bold in the spreadsheet export, and the balance-sheet difference rows should still leave a zero amount blank.

Right now this report does two things that depend on enum names from `cyraVel.Common`. First, when it writes a group heading row it checks `mRepOptions.OutputFormat` against `eReportOutputFormat.Excel`. If that matches, it bolds the text of the first cell. Otherwise it goes down the else branch, which starts another row with `iTbl.NewRow()`. Second, in several balance-sheet variants it adds a row for the difference between total assets and total liabilities. That row formats `diff`, `diffNeg`, `diffP`, `diffNegP` and `diffNegNPY` through `FormatHelper.Num2Pic(..., 2, 2, eZeroStyle.NoDisplay)`.

The need comes from the common library. Its enum members are being renamed across the codebase. The other reports show the same pattern: `BlankIfZero` becomes `Blank`, `DR_SYMBOL` becomes `Dash`, `eDrCr.Credit` becomes `DrCr.Cr`, `DrCr.DR` becomes `DrCr.Dr`, and the P&L heading enum moves to `PL_Hdg`. In this file the names I need to update are `Excel`, which goes to `Excel_Csv`, and `NoDisplay`, which goes to `Blank`. Until I do, this file refers to names that probably no longer exist in the library.

I'm choosing a direct rename of each reference. Casting integer values, or asking for compatibility aliases in the library, would be the alternatives. Casting would hide the meaning of each check and break silently if the ordering ever changed. Aliases would keep two names alive for one concept, which undoes the cleanup the other reports are already doing. A straight substitution keeps every call site readable and lets the compiler catch anything I miss.

The part I have to check carefully is whether the meanings carry over. For the zero style, the difference rows are only added when `IsDiffZero` or `CheckExactValue(..., 0)` says the difference is non-zero, so a zero amount rarely reaches the formatter here. The previous-year rows have their own guards on `dDiffP` and `diffNPY`, though, and what gets formatted are separate variables such as `diffP`, `diffNegP` and `diffNegNPY`. So `Blank` needs to produce an empty string for zero, the same as `NoDisplay` did. I'll confirm that in `FormatHelper`. For the output format, I need `Excel_Csv` to be the value actually set when the user chooses the spreadsheet export. If it is not, headings would lose their bold styling and pick up the extra row from the else branch instead. I'll check how `mRepOptions.OutputFormat` gets populated.

Other changes go along with this. Every old report that uses the renamed members needs the same treatment, and the other reports show that work happening: the P&L report switches its bold-heading check to `eReportOutputFormat.ODT`, the ledger report moves to `eZeroStyle.Blank` and `DrCr`, and the depreciation statement uses `eZeroStyle.Dash`. Some forms pick up signature changes as well, such as the extra arguments to `SetFormProperties`. I'll search the whole project for any remaining uses of the old enum names before calling this finished.

For testing, the first check is that the project builds against the updated library. Beyond that, I want a balance sheet whose assets and liabilities don't match, run in each layout this file produces, including the previous-year columns. The difference row should appear with the amounts in the right columns, and a zero in either year should print as blank rather than "0.00". I also want a spreadsheet-format run to confirm that group headings come out bold with no extra blank row after them. A run in another output format should confirm the else path still adds its row.